The flag in RigidFaceTracking that tracks whether the plugin is running is called "OnFoucs". The name is misspelled, and it suggests window focus, but it actually records whether the plugin has been started or disabled. It should get a name that says what it means and keep exactly its current behaviour, so readers stop misreading the MeshFilter reuse logic.

The boolean OnFoucs starts as true. OnDisablePlugin clears it before calling OnDisable. OnStartPlugin calls Start while it is still false and only then sets it back to true. In PrepareBackgroundPlane, the condition m_isChanging || !OnFoucs decides whether to assign a fresh planar mesh to the existing MeshFilter. So the flag has nothing to do with focus. It marks whether the plugin is currently started. I'm renaming it m_pluginStarted. The m_ prefix matches m_isChanging, and the new name reads correctly in the negated check. Renaming the field is lighter than inverting its meaning to something like a "disabled" flag, which would mean flipping every assignment and the condition and would risk a logic slip.

The rename must keep the initial value, the order of assignments and the condition identical. The comments that mention the old name need updating too. The field is private, so probably no other file refers to it, but I'll search the project to be sure. A test should check that calling OnDisablePlugin and then OnStartPlugin still reuses the MeshFilter and assigns a new planar mesh.